On the finish screen, the player's character animation is backwards. First place plays the "thinking" animation and fourth place or worse plays "jump". The winner should celebrate with a jump, and low ranks should look pensive. Ranks 2 and 3 keep the "idle" animation.

Right now m_playerAnim is chosen from m_finishModel.overallRank with a nested ternary. If the rank is below 4, a rank below 2 (first place) gets "thinking" and ranks 2 and 3 get "idle". Anything at 4 or above gets "jump". The comment above it spells out the same mapping, so this is a design mistake, not a typo in the comparisons. A winner shouldn't look puzzled, and a losing player shouldn't be jumping for joy.

The simplest fix is to swap the two outer animation names and leave the bounds alone. The `< 4` and `< 2` thresholds already split the ranks correctly. I'll also update the comment so it keeps matching the code. I'm not touching the idle band or the sound effect that plays right after. Something should still confirm that rank values start at 1, since rank 0 or a negative value would also fall into the "jump" branch. A test should pin rank 1 to "jump", ranks 2 and 3 to "idle", and ranks 4 and 5 to "thinking".